The admin recycle bin cannot show deleted topics from any topic table except the main one. When a `TableName` such as `ValviNixBBS2` is passed, the page quietly falls back to `ValviNixTopic`. It also still accepts a leftover `hdlabtopic` name that matches none of our tables.

Paging links in the recycle bin point to a page name that probably does not exist.

The recycle bin should accept the real table names: the main `ValviNixTopic` table and the numbered `ValviNixBBS<n>` tables. Administrators need this to review and restore deleted posts from every table, and paging must keep working.

Three places in this control read `TableName` from the query string: the listing setup and two later handlers. Each lowercases it and strips single quotes. It is kept if it equals "hdlabtopic". Otherwise it is kept only if it is at least 6 characters, starts with "valvinix", and what remains after `Replace("valvinix","")` passes `Config.Config.ValviNixIsInteger`. Anything else becomes "ValviNixTopic".

That test does not fit the names we use. "valvinixbbs2" leaves "bbs2", which is not an integer, so every numbered table falls back to the main table. "valvinixtopic" leaves "topic" and also falls back. That lands on the right table only by accident, and the explicit "hdlabtopic" case is dead. The cause is simply wrong literals: the fixed name and the prefix do not match our table naming.

My fix is to compare against "valvinixtopic" as the fixed name and use "valvinixbbs" as the prefix in both `StartsWith` and `Replace`. That way "ValviNixBBS2" survives as "valvinixbbs2" and the main table survives as "valvinixtopic". Kept names stay lowercase as before. The fallback keeps its mixed-case "ValviNixTopic", which probably matters little if the database compares names case-insensitively, but I should check that.

I could pull the three copies into one helper, and that is tempting. But the topic-listing control in another file carries the same block twice and needs the identical literal change. A shared helper across files is a larger move than this fix calls for, so I keep the structure and change the literals everywhere consistently. I will update the explanatory comment too, so its example reads "ValviNixBBS2" becoming "valvinixbbs2".

The pager's `FileUrl` is built as "ValviNixRecycle.aspx?TableName=…". The page is probably named "ValviNix_Recycle.aspx", so every page-two link breaks. I will correct that, but I should confirm the actual page file name before relying on it.

Some edge cases stay as they are. The `Length<6` check becomes redundant, since any name passing the longer prefix test is already longer than 6, but it is harmless. `Replace` still removes every occurrence of the prefix, not just the leading one, as the comment says. A bare "valvinixbbs" leaves an empty string, so its fate depends on how `ValviNixIsInteger` treats "". That needs a look. Names like "valvinix2" will now fall back instead of being kept. That is intended, but I should check whether any stored link or other page still emits that form.

A test should pin down the following:
- "ValviNixBBS2" resolves to "valvinixbbs2".
- "ValviNixTopic" resolves to "valvinixtopic".
- "valvinix2", "hdlabtopic", "foo" and a name with quotes fall back to "ValviNixTopic".
- "valvinixbbsX" falls back.
- All three entry points in this control behave identically.
- The pager `FileUrl` carries the normalized table name on the corrected page.